Short replies from the fiscal printer make several report parsers throw an IndexOutOfRangeException instead of returning a result. A reply with fewer lines than expected should keep the values it does hold, leave the rest at their defaults, and not surface as a crash.

Each of the four parsing blocks here splits the reply and reads fields by index inside a try that only catches ArgumentOutOfRangeException. Indexing past the end of a plain array throws IndexOutOfRangeException instead, so a reply with too few lines escapes the try and reaches the caller. Fields assigned before the missing line are already set. I want the block to stop there quietly and leave the later fields at their defaults.

I could add a length check up front, the way AcumuladosX now requires eleven lines. That throws away the values a short reply does carry, though, and for these packages I want to keep them. Per-index bounds checks would touch every read. So I add a second empty catch for IndexOutOfRangeException next to the existing one in all four blocks, which matches the pattern already there. The sibling parsers, including S2PrinterData and its doc comment, need the same treatment. Tests should feed truncated packages and check that the early values are parsed while later ones stay at defaults. For example, a four-line X01 package should give Z report 19, transaction 42 and a DateTime.MinValue date.